The application failure codes for the Markdown pipeline are declared inline next to the failure record, while the rest of the Markdown contract vocabulary is being aligned to one set of canonical names. There should be exactly one definition of these codes, so callers and the contract agree.

Today this file declares MarkdownApplicationFailure and, on the same line, the MarkdownApplicationFailureCode enum with nine members, InvalidRequest through ProjectionFailed. Elsewhere in the project enum members are being renamed to the canonical contract names, such as NotApplicable, NoActiveContent, NotPolyglot, Committed, Replayed and OperationConflict. So the failure codes probably need to come from a single shared definition, not a local copy that can drift or collide. I keep the record as it is and drop only the inline enum. I prefer that to keeping this copy and deleting the other, because the shared definition is where the contract lives.

This only compiles if the enum is defined once somewhere reachable in the same namespace, and I still need to confirm that. Every member that callers use here, such as SourceConflict, QuotaExceeded and PersistenceFailed, must still exist there under the same name, or those call sites need updating too. If anything persists or serializes these codes by numeric value, member order matters as well. A build plus a test that pins the code names, and their values if they are stored, would catch drift.